When a request's arguments include a field named "type", SendRequest silently overwrites it with the command name, so the caller's value never reaches the server. Requests need to carry their own "type" value alongside the command without losing it.

SendRequest builds a fresh ExpandoObject, copies every member of args into it by name, and then sets message["type"] = cmd. Because the command is written last, any argument the caller called "type" is replaced and lost. The only trace is that the value disappears. Renaming the command key is not an option, because the receiving side probably keys everything on "type". Rejecting such args would break callers that reasonably use the word. So I rename the clashing argument to "_type" while copying. That keeps the command intact and still delivers the value. The doc comment should state this rename, since callers and the server have to know where to look.

Edge case: if args already holds both "type" and "_type", the renamed value overwrites the caller's "_type", depending on enumeration order. I should note that rather than hide it. The server, and any other code reading these messages, probably needs a look so it reads "_type". A test should send args with "type" set, then assert that the message carries the command in "type" and the caller's value in "_type", with other arguments unchanged.